When a player signs in with Facebook, the login flow has no way to join the account already on the device to the Facebook user. This applies both to a guest (standalone) account and to a OneConnect account. The only merge paths today are guest into OneConnect and the existing standalone Merge. A player who switches to Facebook therefore loses the link to the progress they already had. The authentication API needs to cover both cases. Each should do nothing when there is no such account on the device, and should fail clearly when the account was never registered in this session.

The authentication API keeps `_standaloneLoginToken`, the token from this device's guest registration. The existing Merge sends that token together with a Facebook access token, an `snId` and the social user id to `MergeRpc`. The OneConnect registration path calls `OneRegisterRpc`, passes `registration.Data.loginToken` straight into `Login` and then discards it. So after a OneConnect login nothing holds the token that a later merge would need. That is the real gap for the OneConnect-to-Facebook case. The first step is to remember that token in a new field, set right after the register call.

With both tokens available, I'll add two entry points that the login layer can call on behalf of FacebookLoginController. The first joins the guest account to Facebook. It is the same request shape as the existing Merge, keyed by `_standaloneLoginToken`. The second joins the OneConnect account and sends the stored OneConnect login token. It also sends the OneConnect access token from `OneConnectUserInfo.Token` through the request's `oneConnectAccessToken` field. Both stay on `MergeRpc`, because the server's merge route already understands this request. A separate RPC would need server work, and I have no sign the server has one. I keep the signatures close to `MergeStandaloneWithOneConnect`: session, user id, session id, plus the Facebook specifics. That way the login layer's wrappers just forward the arguments and log.

Edge cases. If the passed-in user id is null, there is nothing on this device to join: the last login was not standalone, or no OneConnect user is logged in. That case returns quietly, so Facebook login continues. If the id is present but the stored token is null, registration never happened in this session. Then I throw `UserIsNotRegisteredException` with the RPC name, as the existing path does, so the caller can tell it apart from a network failure. `oneConnectUserInfo` may be null, so I read its token with a null-conditional rather than dereferencing it. Whether the server accepts a null `oneConnectAccessToken` still needs a look. The session id parameters are carried for symmetry and are not used in the request.

Beyond the login layer's forwarding methods, the controller's side probably needs adjusting. That includes its UI base and popup button naming, and a way to raise the contracts' `LoginMode` on the session event aggregator. Tests should pin these down:
- A null user id makes no request.
- A missing token throws `UserIsNotRegisteredException`.
- After a OneConnect registration, the merge request carries that registration's login token and the OneConnect token.
- The guest merge sends `_standaloneLoginToken` with the given `snId` and social user id.